Several small getters in the UI code store their result in a one-off local variable such as retVal or upd and then return it on the next line. This clutters trivial accessors and makes them harder to read. They should return the expression directly, with behavior left exactly as it is.

In this class, getAdaptedRoot computes a ternary that yields null when rootNodes is null and otherwise casts the element at index 0 of rootNodes to AdaptedTreeNode. It stores that in retVal before returning it. getAdaptedRoots does the same with rootNodes, and isUpdating does it with a bool named upd built from updateLevel > 0. None of these locals is used for anything else, so returning the expression directly changes nothing. The cast still happens, the null check still comes first, and the comment about throwing on an empty rootNodes stays true.

I could also shorten isUpdating's redundant "? true : false" to plain updateLevel > 0. I leave it as it is to keep this purely a removal of the temporaries, matching the same cleanup in the other UI and picking classes. No test is needed, but existing tests over these getters should pass unchanged.